When a run beats the theme's best score, the in-game best-score label shows the old best instead of the new score. Also, each screenshot capture leaves the previous texture in memory. The label should show the new best right away, and repeated captures should not leak textures.

When _biteNum beats _themeBestScore for the current theme, GM writes the text of _inGameLabelUI[2] before it updates the stored best. It reads the old value from _themeBestScore. So the label shows the score that was just beaten, and the leaderboard and saved data get the new one. The fix is to write _biteNum.ToString() to the label. I could instead move the label line after the assignment, but using _biteNum directly says what is meant and does not depend on statement order. A test should check that after a new best the label text equals the run's bite count.

The screenshot routine assigns a new Texture2D to tex on every call. Unity does not garbage-collect textures, so each capture leaves the last one alive. Before allocating, I destroy the old tex if it exists. The null check covers the first capture. Anything that still holds the old texture, such as a share or preview sprite, probably needs a look so nothing keeps pointing at a destroyed object.